The battle views decide whether to show the English result artwork by comparing GameMgr.Instance.GetLanguageInt() against a bare literal 1, and this is repeated across many views. Nothing in those checks says that 1 means English, and the views could drift apart if the language numbering changes. Every check should refer to English by name, while each view keeps its current behaviour.

In Battle_KillOrcsView, the defeat and victory cases compare GetLanguageInt() with 1 to choose between the _ENGLISH tag sprites and the default ones. An empty block early in the view makes the same check. The nearby comment says "Language value 1 picks the _ENGLISH tag sprite", but the condition itself carries no meaning. The same literal test appears in the ShootPractice, ColosseumKing, DangerousAmbush, CityHunter, AgentTask, TurnBlock, IslandHunting, PF, RememberWord, PrisonBreak and BearRun views. I am replacing every one of them with a named GameMgr.EN, so the English code is defined in one place next to GetLanguageInt().

A helper such as IsEnglish() would also work. A named constant keeps each condition almost unchanged and is easy to apply across all the files the same way. GameMgr.EN has to equal 1, or the sprite selection changes silently. I still need to check that GameMgr defines it with that value. I also need to search for any remaining "== 1" language checks in views beyond these. For tests: with the language set to English, the _ENGLISH defeat and victory sprites load. With any other value, the default sprites load as before.